Pegs misbehave in three ways. If a geometry rebuild throws, for example on a point without a curve key, the physics, update and page-flip threads stay blocked. Turning BVH collision on for a peg that has linked copies does not stick, because the copies' rebuilds switch it back off. A disposed peg keeps being rebuilt by shape-definition edits, and a disposed linked copy stays in its source's copy list, so its own copies can stop following the source. All three should be fixed.

The rebuild routine takes `VTLock._mutexBulletThread`, `_mutexUpdateThread` and `_mutexPageFlip`, sets `Rebuild`, clears `UseBvhCollision` and calls `Initialize()`. The releases run only after `Initialize()` returns, so any exception leaves all three mutexes held. I will wrap the body in try/finally and release the mutexes in the finally block. That thread still owns them, so releasing there is valid. I am not adding a catch: the exception should still reach the caller.

The BVH problem comes from writing the public `UseBvhCollision` property inside the rebuild. The test has `source.UseBvhCollision = true` expected to read back true; that it does not stick probably means the setter spreads the value to linked pegs and starts their rebuilds. Each of those rebuilds then writes the property again, and the cleared flag comes back to the source. Writing `_useBvhCollision` directly keeps the "edits drop BVH" behaviour for the peg being rebuilt without feeding the change back to the others. I should check that nothing else in the setter had to run during a rebuild.

In the constructor every `Peg` subscribes to the static `ShapeDefinition.PropertyChanged`, and `Dispose` never unsubscribes. The static event therefore keeps disposed pegs alive and rebuilding. In `Dispose` I will unsubscribe with the method group; that delegate equals the one created in the constructor, so removal works. A disposed linked copy also has to leave `_reference._children`. Its own `_children` go to `_reference` through `AttachTo`, so later edits still reach them. I still need to confirm that `AttachTo` sets the child's reference and adds it to the list the way I expect.

The tests should check three things. A failed rebuild leaves the locks free. `UseBvhCollision` stays true on a source that has copies. After disposal the peg's `ModelData` is unchanged by edits, while a copy of the disposed copy still picks up the source's new `Segments` and vertex count.